In the collision handlers of Tane and Monstercolli, the player's Rigidbody2D sits in a local named rb2. The name says nothing about which body it is. Rename it so readers can see at a glance that the knockback and the dynamic-body check act on the player. Behaviour must stay exactly the same.

In Tane's collision handler, when the other object is tagged "Player", I fetch its Rigidbody2D into rb2. If that body is missing or not Dynamic, I return early. After that, when hitTop holds, I set its x velocity to plus or minus knockbackForce depending on Fright, keep its y velocity, and call Damaged.Instance.TakeDamage. Monstercolli has the same pattern with the same rb2 name. rb2 is vague: it hints at a second body, but nothing in these handlers names a first one, so the reader has to trace where it came from. I'm choosing playerRb because it states the role. A wider refactor, such as pulling the knockback into a shared helper, is tempting since the two classes repeat the logic. I'm keeping this to a rename so nothing about behaviour can shift.

I need to replace every use in both files, including the velocity reads inside the new Vector2, so no stale reference is left to break compilation. Before choosing the name, I should check that neither method already declares a playerRb. The damage expressions, the comments, the early-return condition and the random ranges stay as they are. There is no new behaviour to test. A compile plus a quick play check that knockback direction and damage still match Fright is enough.